After a roof's pitch is edited in its dialog and the edit is undone, the restored roof has no usable surfaces. The roof window tool's "Place freely" then cannot put a window on it. Undo should give back a roof that tools can use exactly like one that was never edited.

Today UpdateModified on this roof class does nothing. When undo runs, the document puts back the copy made by CloneUndo before the change. That copy's kernel roof is empty, so GetRoofPolygons returns nothing, and any tool that looks for roof surfaces comes up empty. A roof read from a file starts in much the same state, and it is finished by OnDeserializationFinished followed by OnReconstructSolidGeometry. I'll reuse that same path rather than add a separate rebuild. I'll run it only when the event description is ObjectUndoInserted, the sender is this roof, and there are no polygons yet. That keeps ordinary modifications, events from other objects, and a roof that already has its polygons from rebuilding again.

I'm not certain that the undo manager always raises ObjectUndoInserted with the restored object as sender, so that needs checking. The test edits a side's pitch through the dialog, applies it, and undoes it. It then clicks with the RoofWindowTool and asserts that there is one roof holding exactly one BaseRoofWindow and at least one BeamTrimmerJoint, as on a roof that was never edited.